The Windows app's main window does not compile cleanly. Its partial class files declare the same nested helper types more than once, and they import a namespace that other files are also dropping. The app should build again without changing how the window behaves.

MainWindow is split across several partial files. This file nests two types: an UploadRow record, and a DialogOwner class that wraps the window handle as a WinForms.IWin32Window. Another part of the same partial class already declares DialogOwner, built on Forms.IWin32Window, with the same Handle property. Two nested types with one name in one class cannot both stand. I keep the other declaration, which is where the dialog code that uses it lives, and move its summary comment there so the explanation survives. I am deleting UploadRow too, on the assumption that the other part of the class declares it or nothing uses it any more. I still need to check which of these is true before relying on it.

The using for Spools.Windows.Core goes from this file. The same using is being removed from the provider files, so the namespace is probably gone or its types have moved. I still need to check whether anything in this file resolved through that import. If something did, the fix is to find where that type now lives, not to keep the import.

I also need to check that every reference to the WinForms alias here still resolves after DialogOwner is gone, or whether that alias is now unused.

The test is mainly that the project builds. Beyond that, a Windows Forms dialog opened from the window should still show with the window as its owner.